Two behaviours of the side wall bays lack test coverage. When the bay count is raised past what the size category's longest length allows, every bay should take an equal share of that length, rather than uneven spacings that may fall outside the spacing range. The selection outline in the blueprint should appear on the selected bay only, not on others.

When the bay count changes and the total length leaves the size category's limits, the present code multiplies every spacing by the ratio of the clamped length to the actual length. That keeps any unevenness between bays, and a single bay can end up outside the spacing range. I am replacing that: when the length has to be clamped, each spacing becomes the clamped length divided by the count, which the count's range should keep within the spacing range. When no clamping is needed, the bays stay as they are, so the user's own spacings survive. In the max-count test, after sliding to the end, the length is 24. I want to assert six spacings of exactly 4, so the even split is pinned and the old ratio scaling would fail.

For the outline, the test scene now gives the bay's Selection object a line mesh and renderer, so it reports bounds when shown. In the bay-spacing test, after tapping SideBay#2 and adjusting it, I assert that exactly one outline is shown under the blueprint labels. Its bounds centre should start at the position of the second SideBayBluePrint, so a stale outline left on another bay would be caught.